The reflection calls that dispatch to per-species static functions pass an arbitrary type-name string as the target instance to Invoke. That string is misleading: a reader may think it matters. The calls should state plainly that they invoke static methods with no target.

Right now each dispatcher resolves a method by name with GetMethod. Examples are the species-specific functions taking D and H, and the BEF/Biomass functions in the allocation code. Each then calls method.Invoke("double", param) or Invoke("BiomassFraction", arguments). Because these are static methods, reflection ignores the target argument, so the string literals do nothing. They only look like they select a return type or an instance. Comments were added to explain that, which treats the symptom rather than the cause.

I'll pass null as the target everywhere and drop the explanatory comments, since null is the idiomatic way to invoke a static method. I prefer this to rewriting the dispatch with delegates or a switch, because behaviour stays identical and the change stays small. The same pattern appears in the biomass allocation file and should be changed there too. Any other Invoke call sites elsewhere still need a look. Existing tests should show each species function and each default fallback returning the same values as before.